Today the HUD gives no sign when a unit dies. It also shows nothing of the team's pings and tags. A player who shoots an Outlaw dead never sees who killed whom. A middle-mouse ping also gets no on-screen marker with the pinger's name and distance. Both should draw on the HUD, sized for the screen like the other overlays. That way kills and team callouts can be read at a glance.

Right now the HUD's GUI pass ends after the diamond markers for on-screen targets, then restores GUI.color. Nothing draws pings or deaths. I want the new drawing at the tail of that same pass. There I can scale GUI.matrix by Screen.height / 1080 and lay everything out in 1080-line coordinates, like the other overlays. I save the old matrix first and put it back before the color reset, so nothing after this sees the scale. The ping drawing lives in TeamPings.Draw(me, f), so the per-ping fading stays out of the HUD. The kill feed I lay out inline under the corner map. It starts at 16/f plus 0.22 of 1080 plus 12, and adds 22 per entry, newest last. Each row is right-aligned to 16 px off the edge, so x is computed from the victim's text width.

When a killer is known, its name goes to the left of the victim with a 14-unit gap. Each name takes KillFeed.TeamTextColor of its team. A death with no named killer shows only the victim. Tests should check two things. Shooting an Outlaw dead shows the player's name and then "Outlaw" as labels. A middle-click ping reads "★ name · 2 m" and is gone after eight seconds.